The test comments in the town tests, and in the store, bonus-content and menu tests, start with short reference codes such as "B2:", "B14:", "A15:" or "B12 rules:". The class summary also says "(issue 7)". These codes point to a numbering outside the code that a reader of the tests cannot look up, so they add noise and will go stale. Each comment should open directly with what the test checks. The wording of each behaviour description stays the same, and no test logic changes.

The TownTests class has a doc summary ending in "(issue 7)". Each of its facts carries a line comment starting with a tag like "B2:", "B3:", "B14:", "B15:", "B17:" through "B20:", or "A15:". The tests are MainMenuLeadsToEachPlaceAndFooterMenu, TalkToEachKeeper, the temple sacrifice and resurrection tests, the pub tests, and MainMenuExitShowsAdThenQuits. The same habit shows up in the sibling test classes StoreTests, OmakeTests and MenusTests. There, besides "B21:" and "B30:" style prefixes, there are forms like "B12 rules:" and a Japanese comment "B21 の拒否:". One summary also has a parenthetical "(B11)" in the middle of a sentence.

The tags refer to a checklist that lives outside the code. Nothing in the code explains them, and a newcomer reading "B18:" learns nothing from it. The text after the colon already says what the test pins down, so the tag is redundant.

I could keep the codes and explain them in a header comment, but that only adds a dependency on an external list. I will strip them instead and capitalise the first word that remains, so every comment reads as a sentence: "The main menu's five places…", "Each keeper's topics…", "A member under level 50 is refused…". Test method names and bodies stay exactly as they are.

A few cases need more than deleting a prefix. In the town summary I drop "(issue 7)" but keep the rest of the sentence unchanged. Where a tag was part of the meaning rather than a plain prefix, I replace it with words. "B12 rules:" becomes "Bonus dungeon rules:", since the preceding test is the bonus dungeon run. "B21 の拒否:" becomes "購入の拒否:", since B21 was the buying test. The "(B11)" inside the bonus-flags summary just goes, and the sentence still reads correctly. Multi-line comments such as the B12, B34, B36, B37, B38 and B41 ones keep their second line untouched. Only the first line's opening changes.

The other test files in the project probably use the same tags too. I will search for the "B" and "A" numeric prefix pattern across the test folder so none are left behind. This is a comment-only edit, so there is no new test to write. The check is that the test project still builds and that the same facts run with the same results as before. A grep for the old tag pattern should come back empty.